The app test suite checks the same behaviour in more than one place. The data-level test of the scene library's version switch repeats what the Prepare scene's content-update test already exercises from start to finish. The duplication makes the suite slower and means two tests to keep in step whenever the rule changes. I want the version-switch rule covered once, at the level where a user meets it: a newer scene version used only once downloaded, free changes such as a renamed title applied at once, and removed scenes gone. Coverage must not drop.

DataTests holds NewSceneVersionWaitsUntilDownloadedWhileFreeChangesApplyAtOnce. It builds an AppManager and drives sceneDataManager directly through SetNewSceneCollectionData. It edits the served root so that scene 4 gets contentMedia 105 and a later lastUpdate, scene 5 is renamed, and scene 7 is dropped. It then checks HasSceneUpdate, the current and new mediaSourceId pair (104 and 105), and IsScenePlayable. Finally it runs RetrieveFullFileSize and DownloadScene until the update is applied. The same rule, a newer version used once downloaded and a removed scene deleted, is already covered by the Prepare test that starts the real app on an edited root. So the data test mostly repeats that path at a lower level.

I would rather fold the data test's distinctive edits into the Prepare test than keep both. That means the contentMedia change and new lastUpdate on scene 4, and the title change on scene 5. I'll rename that test so its name says it also covers free changes applying at once. Keeping the data test and dropping the end-to-end one would lose the check that the real startup flow deletes the removed scene's own files, so the end-to-end one stays. After the move, the DataTests summary should no longer claim the scene library's version switch, and the class is left with v5 conversion, quality choice and saved data.

The Prepare test has to carry the assertions this test made, not only its edits. Those are that scene 5's name reads "renamed" straight away, that scene 4 still reports the old media source until its download finishes, and that scene 4 switches to 105 and is playable afterwards. Without those checks, the edits to scene 4 and 5 would be set up but never verified. I also need to check whether helpers such as EditRoot, Scene and the AppManager build in DataTests are still used by the remaining tests, or whether they become dead.

The same pass trims other overlaps. The stream-without-caching checks move into the streaming scene test. The media-link and gaze-delay cases go, and so do two GalvaRio communication tests. Each removal should be checked against where its assertions now live, so that no behaviour silently loses its only test.